On the appliance details screen, the options selector is not editable at the right times. Its editable state follows the wrong entry in the view model's editable fields, so users may not be able to change stain options when the appliance allows it. It should follow the field it actually edits.

The fragment sets each view's editable state from `ViewModel.EditableFields`. Most views check their own field: Soiling for the stain level, Program for the programme, Temperature for temperature, and SpinningSpeed for spin speed. `_optionsView`, however, checks `Field.Options`. In the view models, `Field.Options` appears to mean something else: `TUMBLEDRYER_EXTRAS` is being mapped to it, and the list that adds Program and Options as editable is being changed to add Extras instead. So probably nothing marks the options view editable when its own field is editable, and it could become editable because of an unrelated field. The field this view edits is `Field.Stains`, so I key the view to that, the same way its neighbours are keyed.

These view-model changes belong together. If I change only one side, the views and the editable lists stop agreeing about which field is which. Adding a second condition (Options or Stains) would keep the wrong trigger alive. A test should check that a washing machine whose editable fields include Stains shows an editable options view. It should also check that the Extras and Options fields drive only the views they belong to.